When Save() on a ledger record fails, the error is queued in MessageQueue, but the record is still marked unchanged. Callers that check HasChanged afterward conclude there is nothing to persist, so unsaved edits get dropped silently. A failed save should leave the record flagged as changed.

Today Save() with a non-zero nLedgerID runs the pessimistic check and then the write inside a try block. Any exception is caught and queued rather than thrown. After that, AfterSaveEvent fires, IsNew becomes false and hasChanged is cleared unconditionally. So a failure looks exactly like a success to anything that checks HasChanged. The fix is a local flag that is set only after the write call returns, with hasChanged assigned to its negation. This also covers the case where the pessimistic check throws and the write is skipped.

I am leaving the AfterSave firing and the IsNew assignment as they are. Changing either would touch event subscribers whose expectations still need a look. The doc comment has to be updated to match the new flag behaviour. A test should force the write, or the pessimistic check, to throw and confirm that HasChanged is still true and Message is populated. A second test should confirm that a successful save clears HasChanged.